An object linked to a single bone with smoothing turned on does not follow the bone smoothly. It eases toward the bone only until a rotation is stored, then snaps to the bone's rotation every frame after. It should snap on the first frame and then ease part-way toward the bone on every later frame.

In the single-target branch of MBObjectLinker, the rotation is slerped from lastRotation_SingleTarget toward target.rotation by SmoothFactor only while lastRotation_SingleTarget equals Quaternion.identity. Otherwise the target rotation is copied directly. That is backwards. On the first frame nothing is stored, so there is nothing to ease from. Once a rotation is stored, every frame just snaps, and Smooth has no visible effect. The fix is to invert the test to "not identity". I keep the identity sentinel rather than adding a separate "has stored rotation" flag, because the rest of the branch already relies on it. One limitation is that a bone that really sits at identity reads as "unset" and snaps. I also rewrite the comment to match.

The test pins both phases. With a bone at 90° yaw, SmoothFactor 0.5 and all axes linked, the first frame lands exactly on 90. After the bone turns to 30, the next frame should land at 60, halfway. This probably assumes lastRotation_SingleTarget is updated each frame after the assignment, which I should confirm.